The fields of LayoutEngine.SharedState have names that do not match what the section code stores in them. isLocked goes into IsTransparent, canBreak into IsLocked, visible into IsCached, height into Scale, layoutFlags into Opacity, groupValueCache into Payload, and so on. Anyone reading or debugging section state has to keep this mapping in their head. Worse, a field called IsLocked that actually holds canBreak invites someone to wire the wrong value in. The fields should be named for what they hold, without changing how section state is saved or restored.

Right now CreateState, ApplyState and SaveState copy the section's fields into a SharedState and back out again. They do this through members whose names describe unrelated things. The mapping is consistent across all three methods, so it behaves correctly today: isLocked goes to IsTransparent, isRepeated to IsShared, isGrouped to IsCompressed, canBreak to IsLocked, visible to IsCached, height to Scale, layoutFlags to Opacity and groupValueCache to Payload. The trap is IsLocked, because on SharedState it carries canBreak while the section's own isLocked sits elsewhere. BackColor, PageBreak and Content already say what they are, and IsPersistent isn't touched by these methods.

I'll rename the SharedState members after the section fields they carry: IsLocked, IsRepeated, IsGrouped, CanBreak, Visible, Height, LayoutFlags and GroupValueCache. Then I'll update all three methods so every section field goes to and from the member with its own name. Types stay as they are: bool flags, byte for LayoutFlags, float for Height, object for GroupValueCache. I could keep the old names and add a comment mapping them, but the mismatch is the problem itself, and a comment won't stop the next person from reading IsLocked literally. Because IsLocked is reused for a different field, the swap is order-sensitive. I have to make sure ApplyState reads isLocked from the new IsLocked and canBreak from CanBreak, not the other way round.

These are public fields on an internal class, so anything else that touches SharedState by the old names will stop compiling. That breakage is welcome, since it forces each site to be checked. It still needs a look across the project for other readers, for example in LayoutEngine around the reference-counted CopyTo sharing. The content stream handling isn't affected. CreateState still makes a new MemoryStream, and SaveState still seeks to the beginning before SaveToStream.

A test should build a section with distinct values for every field, especially isLocked true and canBreak false so a swap would show. It should run CreateState and then ApplyState on a fresh section and check that each field comes back unchanged. The same round trip should go through SaveState on an existing SharedState.